The general-tolerance dialog no longer builds against the current ToolsBase behavior handler. The transition and result names it relies on have changed, and it still imports a Solid Edge namespace the project no longer uses. Closing the dialog or pressing a key in it must still abort the command and return it to the idle step.

The form's closing handler first stores the form position, then calls SwitchState on _ToolCommandHandler.BehaviorHnd with ESwitchTransition.Abort. FormTolerances_KeyPress makes the same call. The handler's enums now use different names: on the behavior side, Complete, Error, Ok_Stay and NextEvent become ESTOP, ESTAY and ESWITCH_IMMEDIATE. So Abort probably no longer resolves, and I switch both calls to the handler's abort member, S_E_ABORT. I keep the one-argument SwitchState call, which switches from CurrentStep. I am not adding a local alias or a mapping layer, because the rest of the command already uses the handler's names directly. The file also imports SolidEdgeFramework, but the ToolsBase side works with the SolidEdgeFramework_VALRETIA types. I drop that import. The mouse-click handler's parameters are plain types, so it needs nothing from that namespace.

The behavior class for this command has to move to the new result names at the same time. Otherwise the project still won't build. I also need to check other forms for leftover uses of the old names. A test should confirm that closing the dialog and pressing a key each end the command in the idle step with the status bar cleared.